Converting text to KS C 5601 bytes with CharacterMap.unicode2ksc5601 does not work, because the Unicode-to-KS C 5601 character table it looks up is never filled in. It should convert every character in the standard two-byte KS C 5601 range correctly.

Right now unicode2ksc5601 walks the input and calls keywordCharMap.ContainsKey for each character. Nothing here ever assigns the static keywordCharMap, so the first call probably fails on a null reference. The shared state of this partial class should probably live in one other part, so I'm dropping the declaration here and keeping just one elsewhere. That file still needs a look. Instead of a hand-written table, which would be huge and error-prone, I'll build the map lazily on first use from the system EUC-KR encoding (code page 51949). It decodes every lead and trail byte from 0xA1 to 0xFE and records each decoded char with the pair packed into one char.

Several edge cases need handling. Byte pairs that decode to '?' or U+FFFD, or to more than one char, are skipped. If a char shows up twice, the first code wins. A concurrent first call could build the map twice, but the field is only assigned after the map is complete, so that is harmless. On some runtimes code page 51949 probably needs an encoding provider registered, and that needs checking. Characters with no mapping probably need the new No_Mapping_Information message. Tests should check that common Hangul and symbols convert to the same byte pairs EUC-KR produces, and they should check what happens with an unmapped character.